The voice state class names its per-sender encryption contexts as "codecs": the dictionary field, the factory method and the loop variables all use that word. These objects are V3Crypto instances that seal and open packets. They do no audio encoding, and Opus is the actual codec in this path, so the name misleads anyone reading the code. The snapshot parser also has an inconsistent pair of local names for the self position. I want the naming to say what each thing actually is, with no change in behaviour, so the voice code is easier to review and maintain.

Today V3State keeps a dictionary called `_codecs` that maps a string key to a V3Crypto. A method named `Codec` looks up or builds an entry from the channel, room id, epoch, sender, lease and prefix. `Seal` uses it on the way out and `Deliver` uses it on the way in through `Open`. The snapshot handler drops entries whose key no longer starts with any current room's "channel/id/epoch/" prefix, and `Dispose` disposes and clears them all. None of this is codec work. Opus frames arrive already encoded, and these objects only handle encryption state. When a reader sees `Codec(...).Seal(opus)` next to an `opus` buffer, it looks like two codecs, which is confusing.

The fix I have in mind is a rename and nothing more. `_codecs` becomes `_contexts` and `Codec` becomes `Context`. The locals follow: `staleCodecs` becomes `staleContexts`, and the `codec` loop variable in `Dispose` becomes `context`. "Context" is the word the code already uses for these objects, since the capacity guard throws "voice context capacity", so the new name lines up with the existing error text and I don't need to coin a new term. I also considered naming the type itself in the identifiers, something like `_cryptos`, but that is clumsier. "Context" also captures that each entry is bound to a particular sender, lease and room epoch.

While I'm in the parser I'll fix the position locals. `self` and `self_y` don't match each other or the C# casing used elsewhere in the file, so they become `selfX` and `selfY`. That also removes `self` as a bare name holding only the x coordinate, which sits right next to the `_self` field that holds the sender id used in `Seal`. There is a similar leftover in the relay link's send path: a local called `sealed_` works around the keyword and reads oddly. It holds the encrypted payload, so I'll rename it `encrypted` in that file to keep the two paths consistent.

Behaviour has to stay identical, so I'll check what must not move. The `Key` format stays the same. The 4096-entry cap and its message stay the same. The stale-entry filter still compares against the same `currentKeys` prefixes with ordinal comparison. Dispose still disposes every entry before clearing. Every call site of the old method has to point to the new one: there is one in `Seal` and one in `Deliver`. Because `_contexts` is a private field, nothing outside the class should reference it, but I'll grep for any reflection or test helper that touches the old names before I call it done.

The edge cases are the same ones as before, and I'll make sure none of them shifts. Lookups still happen under `_gate`. A first packet from a sender still creates the entry lazily. A room epoch change still evicts the old entries on the next snapshot. The relay packet layout (type byte, channel, two little-endian sequence bytes, a zero byte, then the payload copied at offset 5) only changes the name of the source array.

For tests, a rename can't introduce a new behaviour to test, but the existing behaviour should be pinned down so it can't drift. I'd check that a sealed frame opens on the receiving side. I'd check that advancing a room's epoch through a snapshot disposes the old context, so a frame sealed under the old epoch no longer opens. I'd check that the capacity guard still fires at the same count. A compile plus the existing voice round-trip tests should be enough to confirm nothing changed.